This UI file spells out namespace qualifiers that the code around it does not need: the emoji asset lookup uses the full `EvviDor.Client.AssetCache` path, and the local player is reached through `Client.Player`. That makes it inconsistent and noisy. It should use short, unqualified names with behaviour unchanged.

Today the selector's data setter loads its icon through `EvviDor.Client.AssetCache.GetEmoji<Sprite>`. `PaintCurrentSelector` reads `Client.Player.local` twice: once to get the position and face direction, and once to call `emoji.StartPaint`. The code sits in `EvviDor.UI`, so `Client.AssetCache` already resolves without the `EvviDor.` prefix. For `Player` to resolve without `Client.`, the file probably needs a using for that namespace or a matching one already. I'll check the usings and add one if it's missing. I'm doing the same cleanup in another UI file, which drops the `Fennono.` prefix on `EMsgType`.

The main risk is ambiguity. Another `Player` or `Client` type reachable from `EvviDor.UI` could bind a short name to the wrong symbol or stop the build, so I'll check that before shortening. Otherwise this is a compile-only change and there's no runtime behaviour to pin. A quick check is enough: the selector icon still appears, and painting still places the emoji 2 units ahead of the local player on the side it faces.